On the schedule Q other-expense screen, the "QB unit name" and "other expense description" fields do not round-trip reliably when the user types special characters such as ampersands, apostrophes or angle brackets. Saving can fail or store something that comes back altered when the record is reopened. Users should be able to enter any text in these two fields and see exactly what they typed when they return. The same should hold for similar free-text fields on related forms.

Right now the load path copies Oth_Exp_Desc and QB_Unit_Name from dtTemp straight into txtOthExpDesc and txtQbUnitName. The save path concatenates the raw textbox contents into the "update f5471_schQ_oth_exp_info set ..." string between single quotes. Nothing converts characters that the store or the statement format cannot carry as-is. The backing store is probably XML-based, like the XMLFormConnect queries on the neighbouring forms, so a stray quote or markup character either breaks the statement or gets mangled. BraneNo.AddOrRemoveSplChar is already the project's helper for this, with "TOXML" on the way in and "TOORIGINAL" on the way out, and the related forms are getting the same treatment. I'll use it in both directions rather than hand-escaping here, so every screen encodes the same way and what one form writes another can read.

Only the two free-text fields need it. reference_id_no, Oth_Exp_Elrevan and the Country_Cd combo I leave as they are. Records saved before this change hold unencoded text. Decoding them should be harmless unless someone literally typed an entity-like sequence, and I still need to check how the helper treats that. Any grid or list that shows these values should probably decode as well. A test should save a description and a unit name containing ampersands, quotes and angle brackets, reopen the record and confirm the text matches exactly. It should also cover empty values.